The store tests only check the end result of watching a rewarded ad and of uploading stats. They don't check the steps in between, so a regression in when things happen would go unnoticed. For example, the ad might stay open, or the reward might be applied before the server answers, or stats might go up in the wrong order. The tests should pin that timing down.

Right now the fuel and add-funds tests tap the ad and then wait for the "Fuel added!" or "500 added!" note, and only the fuel test asserts that `Advertisement.isShowing` is true. Nothing covers the frame in which the ad ends. The comment I want to write explains the intent: the reward request goes out when the ad has finished, in that same frame, so no reply can arrive in it. After `g.Frames(1)` I assert that the ad is no longer showing and that nothing has been granted locally yet. That means `Data.GetVehicle(3).Fuel` is still 0 and `Local.Funds` is still 5000. For funds I also check that `g.Profile.Funds` is still 5000 while the ad is up, so the server isn't credited early either. Checking only the local state would miss a server-side early credit, and checking only the final note would miss an optimistic local update.

For stats, the test currently waits until the queue of two records drains. I add an intermediate stop when the count reaches 1. There I assert that `GetNextStats()` is the 800-distance drive. This pins down that records are sent one at a time, in order, rather than as a batch. The existing final checks on `StatSerial` and the vehicle stat stay as they are.